The radio-style spreadsheet column view is hard to keep building and working. Its constructor fills several named elements (the parent grid, the top and bottom separators, the label, the radio-button stack and the last-entries grid), but the class does not declare them. It also builds its radio-button look and its last-entries rows through separate helper objects that are handed long arrays of parent objects. The view should compile, show its radio options and last entries as before, and, when a static resource cannot be found, fail with an error that names the missing key.

Today the constructor of RadioTemplateView sets up the visual tree by hand. It assigns things like bottomSeparator.StyleId, yet the class itself never declares parentGrid, topSeparator, label, RadioButtonsStackLayout, lastEntriesGrid or bottomSeparator. I am adding them as private fields so the names the constructor already uses resolve inside the class. Whether anything outside the class also expects these names still needs a look.

The two templates go through helper loaders. A RadioButtonTemplateLoader with root set to this feeds a ControlTemplate, and its parentValues is then filled with the template, the new ResourceDictionary and the view. For the last entries, a LastEntryItemTemplateLoader gets an eight-item parentValues array covering the template, the items stack, the content, frame, shadows, lastEntriesGrid, parentGrid and the view. Those arrays exist only so the loader can search up the chain for resources, and the order has to be exactly right. The view can build both templates itself. The ControlTemplate can take a method on the view, LoadRadioItemTemplate, as its factory, and the last-entries template can come from a CreateLastValueTemplate method that returns a DataTemplate. Resource lookups then go through the view's own FindStaticResource and need no array of ancestors. This is the opposite of the direction EntryTemplateView and LogBookDetailsPage are taking, which is to keep loader classes and pass them parentValues. Here the view already owns a single lookup path, though, so copying that pattern would only add more state to keep in sync.

Resources are assigned before any FindStaticResource call, so "RadioButtonTemplate" is still found in the view's own dictionary when later items ask for it. For the application fallback I am swapping the indexer for TryGetValue and throwing KeyNotFoundException with the key as the message. A miss then states clearly which key is missing, and the doc comment now says that the application dictionary's merged sets are searched too. If Application.Current is null this still fails. That case is unchanged.

A test should build the view and check that the radio options pick up the "RadioButtonTemplate" control template, and that binding LastEntriesItemSource produces one row per item. It should also check that asking for an unknown key throws KeyNotFoundException carrying that key.